Exporting a mask layer writes files named with a .bmp extension, but the contents are actually GIF data. Other tools that trust the extension or header can be confused, and palette quantisation turns white pixels near-white. Exported masks should be true bitmap files.

The mask export in WorldTools builds an image per layer, deletes any existing file at the target path, and then saves with ImageFormat.Gif. The path the user picks ends in .bmp, for example mask.bmp giving mask_rock.bmp, so the extension and the format disagree. GIF also forces a palette, which is why the current test comment hedges about "near white" pixels. I'll switch the save call to ImageFormat.Bmp. I won't change the extension to .gif to match the data, because bitmap is what users ask for and it keeps the mask values exact.

In the Editor test I'll add a check on the file's first two bytes. Bitmap decodes GIF content whatever the extension, so only the header shows the format. Those bytes should be "BM". I'll also drop the GIF caveat from the comment. The existing asserts stay as they are: no mask_oak.bmp is written, and the white pixels appear only in column x = 3.